The settlement-after-delivery tests carry leftover scaffolding from a debugging session. The order and share helpers take a master transaction id that every test leaves at its default of 110. The service start helper accepts an optional hook that edits the data file before starting. One test wraps its job run in a catch block that dumps failed and scheduled Hangfire jobs to the console before rethrowing. This makes the tests harder to read and hints at variations that no test covers. The suite should read plainly, with fixed fixtures and a direct job run, and still check the same outcomes.

Right now `Order(long masterTransactionId = 110)` builds the order body from that argument, including `MerchantReference = "order-" + masterTransactionId`. `Shares` filters `MomoPaySettelmentAfterDelivery` rows by the same argument. `Start` takes an `Action<JObject> change` and calls it on `Api.Data()` before it rewrites the hosts. In the test that checks the 30000 notifications, `Api.RunJobs()` sits inside a try/catch. The catch lists `FailedJobs(0, 10)` with their exception details and `ScheduledJobs(0, 10)` with their history, then rethrows.

None of this is needed any more. As far as I can tell every caller uses the default id, and no caller passes a data change to `Start`. I still need to search the project to confirm both before I drop them. The catch block was a diagnostic for chasing a job that would not run. It prints and rethrows, so it adds nothing to pass or fail, and it clutters the test. I could keep the parameters "for later", but an argument that no test ever varies is misleading. If a second transaction id is ever needed, it can be added back along with a test that uses it.

So I fix `Order` at `MasterTransactionId = 110` and `MerchantReference = "order-110"`. This matches what the default produced, so the request body stays the same. `Shares()` filters on `MasterTransactionId == 110`, which also matches the old default. `Start` loses the `change` parameter and its invocation, and its doc comment no longer mentions the data change. The overload that forwards to it passes only `momo` and `notify`, so it stays as it is. Other callers of these helpers need a look, in case any passed an argument. Those calls would stop compiling, and that is the signal to fix them.

No new test is needed, because the behaviour under test does not change. The existing assertions still pin it down. The shares carry amounts 1500 and 1000, the commissions match, and every transfer status is Ready before the jobs run. After `Api.RunJobs()`, exactly two notifications carry an `Amount` of 30000: the bakery and its aggregator, the market. If the jobs fail now, the exception surfaces from `RunJobs` directly, without the console dump.